The enum of warehouse-status actions for Subiekt nexo has member names that don't fit the rest of the codebase. One is a screaming-case name with a leftover template suffix, and another is a vague WYDRUK. I want readable, descriptive PascalCase names so configuration code and the action factory say clearly what each action does. Behaviour must not change.

Right now the factory `Get` picks the concrete action by comparing `ustawienie.Typ` against `TypAkcjiSubiektNexoPoStatusieMagazynowym.ZMIANA_FLAGI_DOKUMENTU_SZABLON_1` and `WYDRUK`. It builds `AkcjaZmianyFlagiDokumentuSubiektNexo` or `AkcjaWydrukuDokumentuSubiektNexo`, and it throws for any type that has no branch. The names are the only problem. The "SZABLON_1" suffix suggests a template variant that doesn't exist, and "WYDRUK" doesn't say what gets printed. I'll rename the members to `ZmianaFlagi` and `WydrukDokumentu` and update these two comparisons. The branch bodies and the throw-for-unknown rule stay as they are.

The enum itself and every other reference have to change with it. Before settling on a plain rename, I need to check how `Typ` is persisted. If settings are stored or deserialized by enum name, for example as JSON strings, the old names in existing configs will fail to parse. Those would need a name-mapping attribute or a migration. If they are stored by numeric value, renaming is safe as long as the ordinal values stay unchanged. A test should confirm that each renamed type still resolves to the same action class and that previously saved settings still load.